Several small defects in the LandeRa Media Center app need fixing together. Bound markup reads stale values: when the pane state or a navigation item's focus changes, listeners are notified before the new value is stored, so the UI shows the previous state. The live TV channel is started as audio instead of TV. Registry keys opened to read the TV card setting stay open. After a file download, the web client is never released, and the user always sees the "download completed" dialog, even when the download failed. Each of these should behave correctly.

The PaneState setter compares against `_paneState` and fires "PaneState" before assigning the field. The IsFocused setter fires "VisualState" before storing `_isFocused`. Any handler that reads the property during the notification gets the old value. For IsFocused that is worse, because VisualState is derived from the flag. The fix is to assign first and then notify. PaneState keeps its change guard, and the assignment moves inside that guard, which is harmless because the value is equal otherwise. IsFocused keeps firing on every set. I only reorder it and add no equality check, so its existing semantics stay as they are. The same pattern exists in the player properties such as PlayingIsPaused, CurrentPosition, ScrollDelta and PlayingPosition, and those need the same reordering.

The remaining fixes are local. PlayMedia for JALRINOChannel uses MediaType.Audio, but this is the TV path, so it should be MediaType.TV. The registry key `mcRoot` is only needed to read "TVCard", so I close it right after GetValue. The key in the settings code that reads "Version" should also be closed. In the DownloadFileCompleted handler I dispose `wc` and check `o.Error`. On failure the dialog shows the localized error title from ConfigurationHelper ("titel_fehler-error") instead of the completion text. Disposing inside the completion callback is fine because the async operation has already finished.

Tests should check that ShowTV plays the channel as MediaType.TV. They should record the value the getter returns at each notification: toggling the player pane should yield PlayerOpened and then AllClosed. Setting NavigationControlFocused should report true. Focusing "kontakt" should leave its last observed VisualState at 1. The helper that captures values read during notifications probably needs to be shared by the test classes.